The level loader in Asterism has accumulated small readability problems. The clone flag parameter of CreateLevel is misspelled as "inlcudeClone". The wall and wall-top parsing code creates throwaway locals only to add them to the list. The star-counting helpers use a declare-then-assign temporary, and GetStarsWorld has a cryptic accumulator name. Please tidy these up so the loader is easier to read and search. Map file parsing and every returned value must stay exactly as they are, and callers must keep working without edits.

CreateLevel reads a map file line by line and fills several ref parameters. One of them, the boolean set from the line compared against "True", is named inlcudeClone. The misspelling makes the name hard to find when searching for "include". I'll rename it to includeClone. That covers the signature and the two assignments in the if/else. C# ref arguments are positional, so callers don't need to change unless they use named arguments. That probably isn't the case, but I'll search the project for "inlcudeClone:" to confirm.

In the wall and walltop sections, each '.'-separated group is split on ',' and passed into a constructor. The result goes into a local (wall, wallt) that is only used once, for levelItems.Add. I'll build the object inside the Add call instead. The texture loads, the Int32.Parse and bool.Parse calls, and the argument order all stay exactly as they are. A malformed group therefore still throws the same exception at the same point. I'm not adding a helper or switching to TryParse, because either would change how bad input fails, and this is meant to be a tidy-up only.

GetStarsLevel declares count, assigns the split count to it and then returns it. I'll return s.Split(new[] { '.' }).Count() directly and keep the comment explaining that each group is one star. The early return of 0 before that stays. GetStarsWorld loops l from 1 through 4, adding GetStarsLevel("w" + w + "l" + l) into sCount. I'll rename that accumulator to starCount, which matches the name CreateLevel uses for its own counter. The loop bounds and the file-name format stay the same.

None of this should change behaviour. A useful test is to load an existing level and check that includeClone is set from the "True" line. It should also check that the wall and walltop entries appear in levelItems in the same order as before. GetStarsLevel should give the same counts for a few levels, including one that takes the 0 path. GetStarsWorld should return the sum of its four levels.